When a group sample request arrives with no message types, or with a type name that is not a known MessageType, building the query throws an exception and the caller gets a server error instead of a useful response. Requests must always supply message types and get a clear validation message when they don't. A single unrecognised name should be ignored rather than failing the whole query.

Today the GroupSampleQuery property builds a new query on each access and maps MessageTypes straight through Enum.Parse. Its doc comment says as much: a null MessageTypes list throws, and so does any name that is not a MessageType member. So one typo or a missing field in the request becomes an unhandled exception deep in query construction. I want two things. First, MessageTypes gets a Required attribute with the message "Message types are required", so model validation rejects a missing list up front with a readable error. Second, the conversion has to stop throwing on its own. I make MessageTypes null-conditional so a null list gives null IncludedMessageTypeIds, and I filter with Enum.TryParse before parsing so unknown names are skipped.

Skipping is more lenient than rejecting, but it keeps a partly valid request working. One edge remains: if every name is unknown, the query gets an empty list, not null. Downstream handling of an empty list versus null probably differs and still needs a look. I rewrite the doc comment to match the new behaviour. Tests should cover a null list (null ids), a mix of valid and invalid names (only the valid ones survive, in order), and a missing MessageTypes field that fails validation with the required message.